Several card-UI behaviours are wrong. Code waiting on a card effect's end callback is never notified when the effect finishes its appear tween. Relic slots that have a relic stay hidden. Unit markers shown while dragging a card start one position in, leaving a gap. In one drag state, the error line shows where the OK line should. Each of these should behave as intended so card play and the relic display read correctly.

In the appear path, the tween's OnComplete calls cardFx.Init(null) and then returns, but it never calls onFxEnd. Any caller that chains work off that callback stalls. I'll invoke onFxEnd there with a null check, as the callback may be optional. In the relic loop, the else branch hides the slot with SetActive(slot, false) and then goes on to read the relic id, config and pack count to fill it in. Filling a slot that stays hidden makes no sense, so that branch should make it active. The branch that hides empty slots probably still needs a look to confirm it does.

In the drag update, the marker counter i starts at 1. The comment says i counts only units that actually get a marker so there is no gap, which means it has to start at 0. Otherwise the first marker slot is skipped and the last unit may run past the pool; that indexing still needs a look. In the final else branch, the OK and error drag lines have their visibility swapped, so I'll show _dragLineOk and hide _dragLineError. ShowArrowEnd(true) is still called on the error line afterwards. That is harmless once the line is hidden, but I should check it is really intended. Tests should check that onFxEnd fires once per appear, that filled relic slots are visible, that the first marker uses index 0, and which line is visible in that drag state.